For channels whose physical range is reversed (PhysMin greater than PhysMax), the range dialog's axis shows wrong values: labels, range bounds and the offset marker don't match the channel's real limits. The axis should still run left to right and show the true physical values.

In the reversed case the code swaps the bounds, so minPhysicalRange takes PhysMax and maxPhysicalRange takes PhysMin, and the available range is swapped the same way. The offset, though, is negated, and the comment says labels negate back. That mixes two coordinate systems. Swapped bounds are still in real units, while the offset is in negated units. Once labels negate everything, a channel with PhysMin 10 and PhysMax 0 reads 0 to -10 instead of 10 to 0, and the offset lands on the wrong side.

I'll put everything in negated space. The minimum becomes -PhysMin and the maximum becomes -PhysMax, and the available range gets the same treatment. Because PhysMin is larger, -PhysMin is the smaller value, so the axis still grows left to right, and negating the labels gives back the true numbers. Keeping the swap and dropping the offset negation would also be consistent, but it would break the label negation the comment relies on.

Code that turns user edits back into channel values probably also negates, and I still need to check that. A test should use a reversed channel and check that the labels, the available range and the offset all show the original physical values.